The export-information classes for agenda, individual result, group and meeting statistics each convert their enum `Type` to its name and store it in a local called `tmp`. That string is then used to build settings keys such as the `_IsExported`, `_IsSortby` and `_IsAscending` lookups, and the `Localization:Clients:` display-name key. The name `tmp` hides what the value is, which makes these constructors and `GetDisplayName` overrides harder to read and review. The local should have a name that says it holds the type name. Behaviour, settings keys and localization keys must stay exactly as they are.

In each of the four classes, `AgendaStatisticExportInformation`, `ExportIndividualResultInformation`, `GroupStatisticExportInformation` and `MeetingStatisticExportInformation`, the constructor and `GetDisplayName` start the same way. They call `Enum.GetName` on the class's own enum type with `Type` and put the result into a local named `tmp`. The constructor appends suffixes to that string to read persisted flags from `SettingsHelper.GetInstance(SettingsHelper.CONFIGOPERATORSTOOL)`. All four read `_IsExported`. The individual-result and group classes also read `_IsSortby`, and `_IsAscending` only when a sort flag parsed. `GetDisplayName` prefixes the same string with `Localization:Clients:` and resolves it through `LocTextExtension`.

Nothing here is broken. The problem is readability. The local is the key stem that ties a statistic type to its stored settings and its localized label, and calling it `tmp` makes that hard to see. The constructors also have other locals with a `tmp` prefix (`tmpBoolExp`, `tmpBoolSortBy`, `tmpBoolSortByAsc`), so the string blends in with short-lived parse targets, which it is not. I want to rename it to `typeName` everywhere it appears in these four classes.

I am keeping the change to the rename only. The code suggests a larger cleanup: the repeated `GetDisplayName` bodies and the repeated settings lookups could move into a shared base helper or a generic method over the enum type. That would touch the class hierarchy and need more careful review, and it is not what this task asks for. I am also leaving the `tmpBool*` out-parameters as they are. They really are scratch variables, and renaming them would only widen the change without making it clearer.

Because only a local identifier changes, every string the code builds stays the same character for character. The keys are still the enum name followed by `_IsExported`, `_IsSortby` or `_IsAscending`, and the localization key is still `Localization:Clients:` followed by the enum name. Existing saved settings and resource entries therefore still resolve. The odd case where `Type` holds a value the enum does not define also behaves as before. `Enum.GetName` probably returns null there, and concatenating null yields just the suffix or prefix, so the result matches what `tmp` produced. The default-to-ascending path when no direction is stored is also untouched.

I need to make sure each of the four classes compiles with every use renamed. Each constructor and each `GetDisplayName` declares its own local, so no use of `tmp` can be left pointing at something else. A missed one would be a compile error, not a silent change. The locals are method-scoped and no callers or other files are affected.

There is no new behaviour to test, but a regression test would still be useful. It would create each export-information type with settings already present for `_IsExported`, and for the individual-result and group types also `_IsSortby` and `_IsAscending`. It would then check that `IsExport`, `SortingOption.IsSortBy` and `SortingOption.IsAscending` pick up the stored values. Where localization can be set up in a test, it would also check that `GetDisplayName` returns the resource for `Localization:Clients:` plus the enum name. Such a test pins down the key formats against any later, larger refactor.